In the BrivoTec core session-launch code, some local names are confusing. The thread-pool callback parameter is called `foo`. The lifetime scope and the resolved session are called `edytujScope` and `ses`, which suggests an edit-only scope even though the same path handles many print operation types. I want clearer names that say what these things are, with no change in behaviour.

When a session is queued, the core passes an async lambda to ThreadPool.QueueUserWorkItem, and that lambda's state parameter is named `foo`. The parameter is never used, but the name reads like leftover scaffolding. Further down, a switch on `startArgs.RodzajOperacji` sends several operation types, including WydrukR, WydrukRKWZwrotkaBlank and WydrukWEW, into one branch. That branch opens a child scope from LifetimeScope and stores it as `edytujScope` ("edit scope"), then resolves a keyed ISessionMode into `ses`, and awaits `ses.Run(startArgs, cancellationTokenSource.Token)`. The "edit" name is misleading because this scope serves every operation in that branch. `ses` is too terse to show that it holds the resolved session mode.

I am only renaming these to `state`, `sessionScope` and `sessionMode`, each in one local spot. I will not restructure anything, for example by wrapping the scope in a using block, because that would change disposal behaviour and is out of scope. The null-conditional resolve and the InvalidOperationException fallback stay exactly as they are, and so do the logging calls and the ReSharper suppression comments above the QueueUserWorkItem call. No other file refers to these locals, so nothing else needs to change. Existing tests that start sessions of each print type should pass unchanged, because the only requirement is that behaviour is identical.